Job history records lose their time of day. DateStarted, DateEnded and LastModifiedDate on job history are stored and read as date-only, so two runs on the same day cannot be told apart and durations cannot be worked out. These three fields need their full date and time kept.

In JobHistoryMap, GetPropertyDateTimeBehavior returns DateTimeBehavior.DateOnly for DateStarted, DateEnded and LastModifiedDate, so the framework drops the time part of each. For job history that loses the data that matters most: when a run began and ended within a day, and when it was last touched. Every other property falls through to DateTimeBehavior.None. I'm changing the three to DateTimeBehavior.Utc rather than None, since a run's timestamps should probably be comparable across machines and time zones, and Utc gives the framework a defined kind to normalize to. I'll also fix the comment, which would otherwise still say date-only.

Rows already written under DateOnly probably hold midnight values, and they stay that way. Code that builds these values may also need to supply UTC times, and that still needs a look. A test should save a job history entry with a non-midnight time and check that all three properties read back with the same instant in UTC.